When a flashcard's text box holds inline content that is not a plain Run, for example a Span or bold wrapper, or text in a font the picker doesn't list, applying the stored format font and size fails instead of formatting the text. Card layout also breaks on machines whose regional settings use a comma as the decimal separator. Cards should load, select and format correctly regardless of inline content or locale.

When this code applies formatFont and formatSize to each paragraph, it loops over parax.Inlines typed as Run. An InlineCollection can hold Span, Bold, LineBreak or InlineUIContainer as well, so the foreach's implicit cast throws InvalidCastException as soon as it meets anything that isn't a Run. FontFamily and FontSize are defined on TextElement, so typing the loop variable as Inline sets the same properties on every element with no casting or type checks. Nested Span children probably inherit the font from their parent anyway. A test should open runs in mixed fonts, such as Georgia and Segoe UI, select parts of the text, apply bold, and check that no script errors occur and the saved Run keeps its text, its font and the new weight.

The X, Y, Z and ZZ attributes are parsed with the current culture. Under a comma-decimal locale, a saved value with a period separator is read wrongly or throws. Passing CultureInfo.InvariantCulture to each double.Parse fixes this, assuming the writer uses invariant formatting, which still needs a look. Separately, in the pane sizing code I'll detach SizeChanged before reattaching so it doesn't fire twice, and clamp negative available height to zero before scaling.